The output file-name format options for Bestandsaktionen are named Agenturnummer, FremdKZ and VSNR. Those names do not say that the value is placed in front of the file name. They should be renamed so each option states this, which makes configuration and code easier to read.

The switch over aktionsOptionen.AusgabeDateiNameFormat sends Agenturnummer to DateinameAuspraegungMitVorgestellterAgenturnummer. FremdKZ and VSNR go to their matching MitVorgestellter helper methods. Any other value falls through to the default branch. The enum member names are out of step with the helpers, which already say "MitVorgestellter". I am renaming the members in BT_ST_BestandsaktionAusgabeDateiNameFormat to MitVorgestellterAgenturnummer, MitVorgestellterFremdKZ and MitVorgestellterVSNR. I am not renaming the helpers, because their names are already the more precise ones. The mapping from each case to its helper stays exactly as it is.

The rename breaks every other reference to the old member names, so the enum declaration and all other uses across the project need updating. The risky part is any place that turns the enum into text or back again. That includes stored options, config files, serialized settings or UI lists. Those would no longer match once the names change, and I still need to check for them. I also need to check whether the numeric values are kept. A test should confirm that each renamed option still picks its matching MitVorgestellter naming method, and that the default branch still handles any unknown value.